Several names in the storehouse code do not say what they hold, which makes the container-rule, tooltip and scrolling logic harder to follow than it needs to be. In the drag-and-drop check, the flag for "this drop will swap items" is called a bay conflict, though it has nothing to do with bays. The refusal text is called `msg2`. The tooltip count of kinds with no display place is called `floor`. The scroll position that was just read is called `placed`. I would like these names to describe what they hold, with no change in what players see or in how items are accepted or refused.

The move-item check already works. It finds the item at the target cell and works out whether the drop swaps: a whole stack lands on a cell holding something it cannot merge with, meaning a different name, a different quality of an item that has qualities, or an unstackable item. If the drop swaps, the check tests the returning item against the source container's rule. Where that rule is per bay, it also tests the returning item at the dragged item's old cell. The result is stored in `bayConflict`. That name points at the bay rule, but the flag is also computed and used when there are no bays at all, and the comment above it already talks about swaps. I will rename it `swaps`, so the two `if` conditions that follow read as "if this swaps and the source refuses the returning item".

The refusal text from `AllowsIn` is named `msg2` only because `msg` is already taken by the typed-slot branch. I will call it `said`, which matches what `Refuse` does with it. Because an out variable in an `if` condition belongs to the enclosing block, I still need to check that the method declares no other `said`. `Homes` in the filter code uses `said` as a set, but that is a separate method, so it does not clash. In the hover text, the pattern variable `floor` holds the largest `UnrepresentedKindCount`, which is the number of stored kinds with no display place. `unplaced` says that directly, and the formatting and the `== 1` singular check stay as they are.

In the scroll-placement code, `placed` holds the current `verticalNormalizedPosition` and is compared against `placedAt`, the position the code last set. Having both `placed` and `placedAt` makes the hand-scroll test hard to read, because it looks like comparing a value with itself. I will rename it `current`, so the test reads "current differs from where we placed it by more than .002". The size-change branch, the frame counting and the early return are untouched. In the cell-top calculation, `scroll.content` is a RectTransform, and `InverseTransformPoint` comes from Transform, so the explicit `(Transform)` cast adds nothing. I will drop it. The computed `top` and the `Clamp01(1f - top / extent)` result stay the same.

I am choosing renames over restructuring, for example pulling the swap test into its own helper, because nothing here is broken and the goal is readability without any risk to behavior. A helper would be a reasonable later step, but it would mix a rename with a refactor.

The same cleanup runs through other files. In `ItemRules`, the sets `cooked` and `smelted` are misnamed: they hold the cooking station's raw input and the smelter's ores, so they become `raw` and `ores`, including in the log line. In `TypedSlots`, `c2` becomes `cell` and `kept` becomes `filter`. In the filter tooltip, the family tuple fields `all`/`some` and `Slug` become `name`/`spoken` and `Name`, since the Short and Custom tooltip styles print family names, not slugs. Every use of each renamed name has to move with it, and I will let the compiler find any I miss.

Tests should show that behavior does not change. A whole-stack drop onto a different item still refuses when the source cannot take that item back. A per-bay source still refuses when the returning item does not fit at the old cell. A stack merge does not count as a swap. The hover text still reads "1 stored kind has" or "N stored kinds have" no display place. Scrolling by hand still stops automatic placement.